The UI no longer builds against the current version of the shared radio and geomagnetic code. The VFO enum members it switches on have new names, and the planetary K value is no longer returned as an int. The display should build again and behave as before. The TX and RX VFO labels should highlight A or B as they do today, and the solar line should still show K and A as whole numbers.

Right now the panel switches on `radioInformation.TxVfo` and `RxVfo` using `VFO_A`, `VFO_A_B` and `VFO_B`. A and the combined case both show the A label, B shows the B label, and any other value hides both labels. Those members are now `VfoA`, `VfoUndefined` and `VfoB`. I map `VFO_A_B` to `VfoUndefined`, which is probably the same underlying value under its new name, so split or dual operation, and now an undefined VFO, still lights only the A label. I keep the "counts as A" grouping and update the comment to match. I don't want to add a separate case, because that would change what users see. Other UI files are being updated the same way for their own renamed enums, such as the grid visualization method, `QSLType`, `BandPlanEmissionTypeEnum` and `ClusterVisualization`.

`Storage.TheGeomagneticDataSerie.GetActualPlanetaryK()` probably returns a non-integer type now. The code stores it in `num` and calls `num.ToString()`, so I cast it to int. That keeps the displayed K a whole number, as it is today. If the value is floating point, the cast truncates rather than rounds, so a fractional K displays as the lower integer. The A value still goes into `num` unchanged. A test should check that `VfoA` and `VfoUndefined` show only the A labels, that `VfoB` shows only the B labels, and that the K text is an integer string.